Cancelling a PartialDownloader is unreliable. A cancel issued while a chunk is in flight can be reported as an error instead of a cancellation. A cancel issued between two chunks is ignored, and the download carries on to the end. Cancelling should always stop the download and report it as cancelled, wherever in the transfer it happens, so that callers can tell a user stop from a failure.

Today CancelAsync aborts the request first and only then sets the cancelled flag. The abort makes a pending EndGetResponse or read throw, and that error path reports completion with whatever the flag holds at that moment, which can still be false. So the outcome depends on timing, and the current test has to accept either Cancelled or an Error. The chunk loop also never looks at the flag. It only ends once byteOffset reaches fileSize, so a cancel that lands between chunks, when no request is pending, aborts nothing. I'll set the flag before calling Abort, and make the end-of-download check also stop when cancelled is set, so the next chunk boundary finishes the download instead of issuing another request. While in that branch, I'll also close the previous responseStream and webResponse before creating the next request, since they are probably left open now.

The test should pin down both cases with 1 MB chunks. In the first, the cancel fires at the first progress event, which is mid-transfer. In the second, it fires once BytesReceived reaches 1048576, at the first chunk's end. Both runs must report Cancelled, not an error, and must leave a file shorter than the full download.